Our lightweight XML serializer and parser break on ordinary data. Element text containing &, < or > is written out as-is, so the output is not well-formed. A document whose final byte is the closing '>' of a self-closing tag or end tag is rejected or yields nothing, even though it is complete. An attribute whose quoted value contains '=' gets its name cut at the wrong place. These cases should write valid XML and read back correctly, because configuration and data files routinely hit them.

On the write side, both places that emit an element's text take element.Value and pass it straight to WriteString. Any ampersand or angle bracket in the text ends up as markup. I'll escape &, < and > there, replacing & first so the entities I add are not escaped again. The second site can see a null Value, which means "write the child nodes instead", so I'll use a null-conditional there to keep that check on s != null working. Attribute writing and whether the reader turns these entities back into characters still need a look, so that a round trip gives the original text back.

On the read side, after '/' the reader fetches the next byte and then returns null if position has reached inputBlock.Length. When that last byte is '>', the tag is in fact complete; the check just runs one byte too early. The closing-tag path has the same flaw and throws "Invalid format." I'll only treat the end of input as an error when the byte just read is not '>'. The following value != '>' check keeps rejecting real malformed input, and the while loop that scans for '>' is left as it is.

In AddAttribute, indexEqual is overwritten by every '=' in the scanned bytes, including ones inside the quoted value, so the name ends at the wrong place. I'll record '=' only while indexFirstQuotes is still negative, and I'll fix the summary so it says the name ends at the last '=' before the opening quote. Tests should cover element text with each special character, a self-closing tag and an end tag as the very last byte, a truncated end tag that must still fail, and an attribute value such as a="x=y".